The access-level page and the category page fill their tables the same way: a background pass posts a start, one call per variable row, and a finish to the UI thread. Each page names these three phases differently, so the two cannot share handling of the load. I want both pages to use one common set of phase names with unchanged behaviour, and I want both pages to be testable when opened in the workbench on the sample project.

Today the category page takes `varManager.GetFiltered()` and counts it. It then calls `PerformAction` through `this.Invoke` when `IsHandleCreated` is true, and through `Invoker.Instance.MainInvoke` when it is not. The calls are `Actions.ResetTable` with (0, count, null), then `Actions.AddRow` with the running index and the built row for each variable, then `Actions.Refresh` with (count, count, null). The access-level page does the same thing with `ClearRows`, `AddRow` and `RefreshTable`. The protocol is identical and only the names differ. I rename the phases in both pages to `Begin`, `Step` and `End`, which describe the progress of a load rather than the table operation. That lets the phase handling probably be shared, and it keeps the access-level and category pages consistent with each other. Keeping the per-page names and translating between them would leave the duplication in place.

The arguments stay the same: the start still carries 0 and count, each step carries i, count and row, and the end still carries count and count. With an empty list, the start is followed directly by the end. The `Actions` declarations and the `switch` in each `PerformAction` have to move to the new names as well. I still need to check where those live and whether anything else uses the old values. A test should open each page in the workbench over the sample project, wait for its tool bar of levels or categories, and check that the table ends up with one row per filtered variable.